Several local variables in the Power BI push and QVD reading code have names that mislead readers. A variable holding the response of a truncate call is named as if it deleted reports. A method that returns every record of a QVD file builds its list under a name saying it holds only the first ten. The reader in that method is named as though it held results. Row arrays are called `sarr`. An HTTP task variable is misspelled. Anyone debugging a failed refresh or a large QVD load gets the wrong idea of what the code does. The names should match what the variables hold, with no change in behavior.

Several locals in this class carry names that describe something other than what they hold. In the per-table refresh, the result of `PushToPBI.truncateTable` is stored in `deleteReportsResponse`. Nothing there deletes reports; the call truncates `table.destination` and, if `IgnoreErrors` returns null, the refresh ends with false. In the Qlik cookie code, the `Task` returned by `GetAsync` is called `resposeData`. It is misspelled, and it is not response data but a pending task the code waits on. In both QVD loops the current row array is `sarr`, which tells the reader nothing.

The worst case is `readFromQVD`. The list is named `qvdFirstTenRecords`, but the loop adds every record while `hasRecord()` is true, and the comment above it says so. The list's count is printed and the list is then returned. Someone reading that name could assume the method is cheap and call it on a large file, or could look for a limit of ten that does not exist. The reader object there is `qvdResults`, while the upload method names the same kind of object `qvdReader`. Using one name for both keeps them consistent.

I am limiting this to renaming locals: `truncateResponse`, `responseTask`, `record`, `qvdReader` and `qvdRecords`. I could also restructure things. The truncate response is assigned inside the lambda but never read afterward, so the variable could arguably be dropped. `readFromQVD` could also be made to really cap at ten records to match the old name. Both would change behavior or reach past a naming fix. The method's only documented contract is the comment saying all records are kept in memory, so the name should follow the code, not the other way round. Keeping the variable also makes any future logging of the truncate response easy.

Every rename is a method-local, so nothing outside the class can refer to them. The public signature of `readFromQVD` stays as it is. The static `qvdHeaderInfo` field that it assigns keeps its name, as does the `qvdHeaderInfo` parameter of `printHeaderValues`. I need to rename every use in each scope. In the upload method that includes the null assignment to `sarr` after the file finishes, which sits well below the loop. I need to check that `record` does not collide with another local or a field in those methods, and that `qvdReader` inside the static `readFromQVD` does not shadow a field used there. A clean compile settles both.

Behavior stays as it is. The NUL-stripping loop still replaces "\0" in each element of the reader's array in place before adding it to `qvdValues`. Batches still flush when the count reaches `LIM_POWERBI_ROW_DATA_PUSH_SIZE`. The truncate failure still returns false before any rows are added. The cookie container is still filled by the blocking `Wait()` before cookies are read.

Because nothing functional changes, a build plus the existing runs are the real check. If coverage exists or is cheap to add, the useful pins are these: `readFromQVD` returns a count equal to the file's record count, not ten, and leaves `qvdHeaderInfo` set. Uploaded rows contain no NUL characters. A failing truncate still makes the table refresh return false.